The clipboard paste handler and the two diagram import handlers (Pb and Pa) in the imposed-thrust panel use meaningless local names such as array, array2, num and num2. It is hard to tell which value is the list of pasted lines, which is the cells of one line, which is the starting column, which is the per-line column cap, and what the number returned by the import means. I want these locals to have descriptive names so the code can be read and maintained. Behaviour, messages and the pasted or imported results must stay exactly the same.

The paste handler normalises "\r\n" to "\n" and splits the text into pieces. It takes the grid's focused row, or the count of PointsPressionImposees when no row is focused, and the focused column's VisibleIndex. For every piece except the last it splits on tabs, limits the cell count to the visible columns from the focused one onward, and calls AddData for row focus + i. The two import handlers call ImportDiagramFromString with Pb or Pa. If the returned count is above zero, they show the IgnoredPoints message formatted with that count. All of this logic is sound. The problem is only that the locals are named array, array2, num and num2, so the comments carry all the meaning and the code carries none.

I'm renaming in place and leaving the code's shape alone. The split result becomes lines, the tab split of one line becomes oneLine, the starting visible index becomes iCol, and the per-line cap becomes iColMax. In the import handlers, num becomes nbInvalidPoints, because the positive result is what drives the ignored-points message. I considered pulling the paste loop into a helper, or folding the ternary cap into Math.Min. Either would change structure in a pass meant to be rename-only and would make review harder. The ternary stays exactly as it is, including its strict less-than, so a line with exactly as many cells as remaining columns still takes the oneLine.Length branch. The loop bound stays lines.Length - 1, which keeps the existing behaviour: a trailing line break produces an empty final piece that is skipped, and text without a trailing break drops its last line. I'm not touching that here.

Each renamed name has to replace every use in its scope. In the paste loop that covers the index expression j + iCol into VisibleColumns, the bound on j, and the value passed to AddData. In each import handler it covers both the comparison and the string.Format argument. The two import handlers each declare their own local, so renaming one does not touch the other. I also need to check that no existing local in those methods is already called lines, oneLine, iCol, iColMax or nbInvalidPoints, which would cause a shadowing or duplicate-declaration error. The enclosing scopes are only partly visible to me, so that still needs a look. No other file references these locals, so nothing outside the file has to change.

The edge cases are the same as before. With no focused row, pasting appends at the end of the list. A focus near the right edge truncates wide lines. An import that returns zero shows no message. These should behave identically after the rename.

Tests should pin down current behaviour rather than anything new. Pasting "1\t2\n3\t4\n" should add exactly two rows starting at the focused row. Focusing at visible index 3 out of 5 and pasting a four-cell line should fill only two cells. An import that reports ignored points should show the IgnoredPoints message with that number, and an import that reports zero should show none. Passing both before and after the rename confirms the change is purely cosmetic.